The control-room scanner has naming that misleads readers. The scan loop keeps a counter called "repaired", but nothing gets repaired. It counts rooms that are missing the micro cruncher or the blueprints, and a comment in the room logger has to explain that mismatch. The per-room and per-company logging also reads each il2cpp value into a throwaway local before calling ToString, which adds clutter. I want the counter named for what it actually counts and the logging code simplified. Log output and behaviour must stay exactly the same, so the scanner reads honestly without affecting anyone using the mod.

The scan loop goes through CityData.Instance.roomDictionary. For each control room it records the first preset as a sample and increments a counter named repaired whenever LogRoom returns true. LogRoom returns true when the room lacks either the micro cruncher or the blueprints. The counter therefore measures incomplete rooms, and the summary line already says "{n}/{count} rooms lack essential contents". Only the variable name is wrong. A comment at the end of LogRoom exists just to flag that mismatch. I rename the counter to incomplete, use it in the summary interpolation, and shorten the comment so it states the return meaning plainly. The log text itself stays the same.

The second annoyance is in the room-ID and company logging. Each guarded read is written as two steps: a local such as roomID, id, rc or f, followed by ToString. Collapsing each read into a single expression, like room.roomID.ToString() or company.GetNumberOfFilledJobs().ToString(), keeps the read inside the same try block. Any exception from the il2cpp access therefore still lands in the matching catch and yields "null". That preserves the per-field isolation the existing comment describes. I keep the separate try blocks rather than merging them into one larger try, because merging would let one failed read wipe out the others.

There are a few edge cases. The company-is-null path and the null-roster path are unchanged, so rosterStr still keeps its earlier value when the roster can't be read. The zero-room case still prints 0/0 and skips the dump because sample is null. Behaviour when a ToString call itself throws is also unchanged, since that call was already inside the same try.

Nothing outside this file should reference the local counter, so no other code needs to change. If there is a test, it should check two things. First, a mix of complete and incomplete rooms produces the same summary count as before. Second, a company whose field accessors throw still logs "null" for just those fields while the others print normally.